Unloading a scene can throw from widgets that are torn down after the description input panel and still hide their keys in it during their own cleanup. Scene unloads and test runs that move between scenes should finish without these errors.

Today, the `UIDescriptionInputPanel` sets `_instance` in `Awake` and clears it in `OnDestroy`. The `Instance` getter falls back to `FindObjectOfType` whenever `_instance == null`. When a scene unloads, the panel can be destroyed before the widgets that still call into it to hide their keys. At that point `OnDestroy` has already cleared the field, and the lookup finds nothing, so those callers get a real C# null and throw.

My plan is to stop clearing the field in `OnDestroy`. The getter will only overwrite `_instance` when the lookup actually finds a panel. Unity's overloaded `== null` still counts a destroyed panel as null, so a live panel in a newly loaded scene is still picked up. While none exists, callers get the destroyed object instead of a null reference. I still need to check that the key-hiding path does not touch the destroyed panel's GameObject or transform, since that would still throw. A test should unload or leave a scene that holds the panel and keyed widgets and assert that nothing is logged as an error.